The interaction tests check only the happy path, where the player walks to the wood and picks it up. Nothing covers an item that is too far away to reach, or a pickup in the scene that carries no item. I want both cases pinned down, so that changes to the interaction or pickup code cannot quietly break them. The tests should also be shorter to read and write.

Today the single interaction test builds a new SurvivalScene, keeps a reference to the first pickup, and loops over input lines calling Play. The same "new scene, then play these lines" pattern shows up in the inventory, movement and display tests, so I'm moving it into a small static Scenes.Played helper. Each test then names its input script in one line and reads pickups from scene.Pickups after playing, with no reference kept from before. The old test becomes a call to Played with the same three lines and the same assertions.

Next I add the two missing cases. In the first, the player doesn't walk. They only tilt down for 15 frames and press Interact, so the wood is more than one unit away. Slot 0 must stay null and the pickup must still be active. In the second, the player turns with Mouse X for 30 frames, walks, tilts down and interacts toward pickup 6, which has no item. That pickup's component should be destroyed at Awake. Under Unity's null semantics, Assert.False on the component checks that it was destroyed, while its gameObject.activeSelf stays true, which shows that only the component goes and not the object. The inventory must stay empty. The exact frame counts probably matter for aiming, so I'll confirm they really point at pickup 6.